When a MoveConstant object has marginRelative set, its horizontal margin is checked against the world x position. It should be checked as an offset from where the object started. An object that starts away from the origin stops or bounces in the wrong place, or never does. The vertical margin already behaves relatively.

Today, in relative mode, setup turns marginUp into an absolute position by adding the start y, and leaves marginRight as given. The horizontal checks then compare transform.position.x directly against marginRight. They decide direction by comparing marginRight with startMarginRight, which is the same value in relative mode. So neither Right nor Left can ever be reached there, and the x is read in world space anyway. An object starting at x = 1 with marginRight 0.045 should stop near 1.045, but it never registers the margin.

I'd rather keep marginRight as an offset than convert it to an absolute value like marginUp. So in the relative branch I measure transform.position.x minus startPosition.x, and I use the sign of marginRight to choose Right or Left. This branch has to be exactly the relative path, and I should check that the other branch still uses absolute x. A zero margin triggers neither side. I'll update the setup comment too. A test should start an object at x = 1 with toRight 1, marginRight 0.045, marginRelative and Stop, and assert that it ends at about 1.05.